When no track number is given, the shop menu picks its background song by comparing the current planet to the bare integers 0, 1 and 2, with comments saying which planet each number means. This is fragile and hard to read. The choice should use the named planet values instead, with the same song for each planet as today.

When trackNum is -1, the code casts SurfaceButtons.GetCurrentPlanet() to int and compares it to 0, 1 and 2. Comments label these CENTAURI, CALYPSO and LOKI, and they choose song_centauri, song_calypso and song_loki. The planet meaning lives only in those comments, so if the planet enumeration is ever reordered or extended, the numbers can quietly point at the wrong song. PlanetChoices already names these planets as AlphaCentauri, AlphaCalypso and AlphaLoki, so I plan to cast to PlanetChoices and compare against those members. That way the comparisons track the enum rather than hard-coded positions.

Before relying on this, I still need to check two things: that the return value of GetCurrentPlanet can be cast to PlanetChoices, and that those three members really sit at 0, 1 and 2. Otherwise the mapping would shift. A planet that matches none of the branches still leaves clip null, exactly as now. No other file needs to change. A test should confirm that each of the three planets still gets its own clip when trackNum is -1.